Restarting a run from the pause menu while something is falling to its lane seems to log an exception as the old level is torn down. The existing restart test never catches this, because it pauses right at the start, before anything is falling. The restart path should tear the level down cleanly even mid-fall, with no exception logged. The test should cover that case, so the problem cannot quietly come back. Silent exceptions during a level change can leave the game in a bad state.

RestartStartsTheRunOverAndHomeGoesToTheTitleScreen currently calls StartRun and pauses right away. It then clicks the restart button and waits up to 5 seconds for the game screen index to load. Nothing is falling at that moment, so any teardown problem in FallToLaneBehavior (probably something in its disable or destroy path that reaches for objects already gone) never runs. I also have to fix that behaviour in its own file. Which object it touches still needs a look there, so I won't name it here.

For the test, I add a small helper, SomethingFallsToItsLane. It scans FindObjectsOfType<FallToLaneBehavior> and returns true if any instance isActiveAndEnabled. I drive BossRun.Play inside Game.RunUntil with a 60-second limit until that holds, then call BossRun.Hold(KeyCode.None) so no key stays held. After that I pause as before. To catch the teardown fault, I attach a handler to Application.logMessageReceived that collects every LogType.Exception message. The click and the wait sit inside a try/finally so the handler is always detached, even if the wait assertion fails. Then I assert the list is empty. I could have used a global log-assert helper, but subscribing locally keeps the check tied to the restart window only. Errors from earlier setup won't pollute it.

The rest of the test stays the same: previousLevelIndex, no popup, softPaused false, and the home-to-title flow. I also update the comment above the test to say the restart happens while something is falling.